Two helpers in AsyncUtil fall short of what their names promise. Repeatedly stops for good after the action throws once, so one failure silently ends a recurring job. RunNextFrame can fire in the same frame when started early in that frame. Repeated work should survive errors, and next-frame work should truly wait a frame.

Today Repeatedly hands the raw action to the inner Repeatedly enumerator and relies on StartCoroutineWithErrorHandling. An exception escapes the enumerator, the handler calls onError, and the coroutine is finished, so no later repetition happens. I want the failure reported and the loop kept alive. I will wrap the action in a try/catch that forwards to onError and let the enumerator keep yielding. I still keep the outer error callback, because something other than the action, such as the yield instruction's IValue, could throw and end the coroutine. onError stays optional, so the null-conditional call remains. When onError is null, a throwing action now fails silently on every repetition. That is worth remembering.

RunNextFrame yields WaitForEndOfFrame. When it starts early in a frame, that resumes at the end of the same frame. A null yield resumes on the next frame's update, which matches the name. Tests should pin down that an action which throws still runs on the next tick with onError called each time, and that RunNextFrame's action has not run by the end of the starting frame but runs in the following one.